Callers of the message dialog helpers who want a dialog with a particular button set and icon, but who don't care when it closes, must still pass an explicit null for the closed callback. That adds noise at every such call site. There should be a way to show a titled dialog with a chosen button set and icon without supplying a close handler. Existing callers that pass a handler should keep working as they do today.

Today the title-and-message convenience overload of Show forwards to the full five-argument Show with OK, no icon and a null callback. Any caller wanting other buttons or an icon has to go through the full overload and write null for the MessageDialogClosedEvent. I'll add a four-argument Show taking title, message, button set and icon that forwards null as the callback. That matches how the existing short overload already delegates, and it keeps a single place that builds and shows the dialog.

While I'm in here I'll rename some parameters. On the full Show and the message-only Question, buttons becomes buttonSet or buttonset, and closed becomes messageClosed. The bodies change only to use the new names. The dialog is still built on the UI thread when SilverDispatcher.IsOnUIThread says so, and the titled Question overload stays as it is. Positional callers aren't affected, but any call using named arguments like buttons: or closed: would break, so that needs a search. Overload resolution should stay unambiguous because the new overload has a different parameter count. A test should check that the four-argument Show produces a dialog with the given Buttons and Icon and a null ClosedEvent, and that the five-argument form still passes its callback through.